The add-parameter helpers on the configuration's base sub-model, and the CET control helper in the IP/DHCP settings, write the default into both the parameter's default and its current value as soon as the parameter is added. The current value should come only through the normal initialization path of the parameter model, Initialize or ApplyDefaultValue, not as a side effect of adding. The helpers should record just the default, so a new sub-model gets its working values, and the dirty and commit state tied to them, in one consistent way.

Today each helper in BaseViewModel (the string, int and uint variants, and the one that takes a default entry) builds an offline parameter, describes it, and sets both DefaultValue and Value to the given default before passing it to AddParameter. The CET control helper does the same and also sets LockedForChange. So every parameter already holds a value before the model has been initialized. The base ParameterModel handles working copy, commit/undo, dirty state and rules, and it can set values from defaults through Initialize or ApplyDefaultValue. Writing Value early probably bypasses that path. It duplicates what Initialize does, and it may fire value changes or rules before the model is ready.

I could make the helpers call ApplyDefaultValue themselves, but that would still set values at add time. The simplest consistent fix is to have the helpers set only DefaultValue and let Initialize or ApplyDefaultValue turn it into the value. In the default-entry helper, a null entry still leaves both unset, the same as before. In the CET helper, LockedForChange stays as it is. I will update the summary comments on BaseViewModel and on AddCetControlParameter to say the value comes from Initialize onward.

The risk is code that reads Value after adding but before Initialize. Such code will now see the parameter's uninitialized value instead of the default, so those callers need a look, including any rules set up against the values right after adding. A test should check three things. After adding, DefaultValue is set. After Initialize, Value equals the default for the string, int, uint and CET control parameters, and the model is probably not dirty. ApplyDefaultValue restores the default after an edit.